The log list only works when each recorded event is a BLEPacket. Its constructor accepts any BasicLogEvent, but every reading and input state casts the event to BLEPacket first. If the device layer hands back any other kind of log event, building the list entry fails at once, and so does every later read. I want a list entry to work with whatever log event it is given, with identical displayed text and LED states. This matters because log retrieval returns plain BasicLogEvent lists, and the display should not depend on the concrete type hidden behind them.

Right now the list entry stores the event it is given and works out every displayed value on each read. Volume, level, temperature, the 4–20 current, the PTO, horn, CR232 and permit states, and the input LEDs all begin by casting Event to BLEPacket. The constructor does this too: it sizes Leds from the cast event's Inputs.Count and fills it through ledStateMap. The header comment says plainly that the event must be a BLEPacket. So a BasicLogEvent of any other subtype throws an invalid cast inside the constructor, before the entry ever reaches the list.

The cause is a gap between the types. The constructor and the Event slot are typed as BasicLogEvent, and LogUI builds entries from the List<BasicLogEvent> that RetrieveEvents returns. The members being displayed, though, are reached through the subtype. My plan is to read them straight from Event, with no casts, and to drop the "must be one" sentence from the header. This only compiles if BasicLogEvent itself has Volume, LevelStr, GetTemperatureString, in4to20, PTO, Horn, CR232State, Inputs and Permit. That lives outside this file, and I still need to check that those members sit on the base type and that BLEPacket does not hide them with different behaviour. If it did, the displayed values could quietly change.

The code points to two other routes. One is to type the constructor parameter as BLEPacket. That makes the requirement stricter, not lighter, and pushes the cast onto LogUI. The other is an `as` cast with null handling in each getter. That scatters fallback values across a dozen members and makes the entry's behaviour hard to reason about. Reading through the base type keeps one plain path and removes the cast cost on every binding refresh.

Everything else has to stay exactly as it is. Current still divides in4to20 by 100.0f and formats with "0.00", so 1234 still shows as "12.34". Volume keeps its "0.00" format. The Permit and CR232 tests stay inverted, so a false flag shows as Tripped. PTO still counts anything other than InputState.Ok as tripped. getLedState still returns Ok-range states only for values below 3 and only for indexes below Inputs.Count. The constructor still indexes ledStateMap directly by the raw input value, so that path depends on the map covering every value an input can take, same as before. The timestamp still converts RTC to local time and formats it "MM/dd/yy HH:mm:ss". I am only folding away the temporary variable there. PropertyChanged still fires only for the selection flag.

In the same pass I am making small readability changes nearby: dropping needless casts and temporaries, giving clearer names in LogUI, SetpointSlider, TPlexUI and the firmware popup, and using method-group event subscriptions. None of these should change behaviour. I will re-check the level-string arithmetic especially, where dividing an integer by 4.0f and 100.0f is already floating-point without the explicit cast.

A test should build an entry from an event that is not a BLEPacket and confirm it constructs. It should then pin down the outputs for one BLEPacket-backed and one base-typed event: the current string for a known in4to20, Permit and CR232State false giving Tripped, a non-Ok PTO giving Tripped, the Leds length matching Inputs.Count, getLedState for an index past the end and for a value of 3 or more, and the exact timestamp format.